On Mono, opening the alarm window when one of the alarm lists is empty (for example, no vehicle alarms) makes the grid throw as it takes focus. An error gets logged, and the person alarms may not show. The empty read-only list should just display, with no error.

In both alarm-loading branches the code converts F_AlarmTime for each row and then binds the DataTable straight to dataGridAlarm. The table's DefaultView still allows new rows. On Mono, if such a list is empty and the grid gets focus, the grid throws. That is what happens when the window opens with no vehicle alarms. The grid is read-only and never adds rows, so I turn off AllowNew on dt.DefaultView before setting DataSource, in both branches. Handling the exception around the focus would only hide it. Re-checking rowCount before binding would not help either, because the empty table still has to be shown.

The blacklist, compare and check grids bind the same way, so they need the same line before DataSource is set. The test should clear both alarm tables, create person alarms, open FormAlarm and select radioBtnPerson. It should assert that the grid shows the person rows and that no error-level entry reaches the Log table.